The layout passes are named two ways in the codebase. Some passes override IsReady, GetEntries, GetBaseValue and GetBonus; others override Run, CollectEntries, CodeSize and DataSize. The base class does not connect the two. Calling one name on a pass that overrides the other either quietly returns not ready, no entries and zero sizes, or throws NotImplementedException. Callers, and the layout entries they read, also use names the base class lacks. Either naming should work on any pass and give the same result. The base should report not ready, no entries and zero sizes without throwing.

Today the base pass gives the first four members (IsReady, GetEntries, GetBaseValue, GetBonus) harmless defaults: false, an empty list and zero. The second four (Run, CollectEntries, CodeSize, DataSize) throw NotImplementedException. A pass that overrides only Run still answers false when asked IsReady. A pass that overrides only IsReady blows up when a caller uses Run. The two sets are renderings of the same four steps: laying out the image, listing the entries of one direction, and the two image sizes. So the fix is to make them one thing rather than pick a winner and rewrite every pass.

I make each first name delegate to its second name: IsReady to Run, GetEntries to CollectEntries, GetBaseValue to CodeSize, GetBonus to DataSize. The second names then take over the quiet defaults, so nothing throws. I considered delegating in the other direction too, but two-way delegation recurses forever for a pass that overrides neither. A single direction gives a clear fallback. With this, a pass may override whichever name it likes, and calling IsReady reaches it. One edge case remains: a pass that overrides both names of a pair answers differently depending on which one is called. Calling the first name returns the override of the first. Calling the second returns the override of the second. Passes should override only one name per pair.

Callers also reach the pass and its entries under other names. I add read-only InputByteSize and OutputByteSize over GetBaseValue and GetBonus. I add a protected GetData returning Character, and a static AddPdoEntry forwarding to BuildEntries. On the entry type I add Name, DataType, BitSize and BitOffset as read-write views over Text, Label, Amount and Weight. I also add GetName, GetLength and GetOffset. Every alias reads and writes the existing storage, so no field is duplicated and nothing can drift apart. The passes and helpers elsewhere that use these names still need a look, to confirm they compile against the forms I provide, property or method.

Tests should cover four cases. A bare base pass returns false, an empty list and zero for all eight members without throwing. A pass overriding only Run makes IsReady return its result. A pass overriding only CollectEntries or CodeSize shows through GetEntries, GetBaseValue and InputByteSize. Setting an entry through BitOffset or Name is visible through Weight, Text, GetOffset and GetName, and the same holds the other way.